The data-access code stops building against the current AFValues.SetAttribute signature, because three call sites pass the second argument by the name copySecurity. The builds must compile again, and these paths must still attach the attribute to returned value lists without copying security.

Three places hand back an AFValues tagged with an attribute: the cached-events path when CacheEnabled is set, the early return for an empty times list, and PackageValueInList. Each calls SetAttribute(attribute, copySecurity: false). Probably the second parameter of SetAttribute is being renamed or reshaped alongside the other asset changes, so the named argument no longer binds. I still need to confirm the new parameter name and meaning in AFValues. The behaviour I want is unchanged: attach the attribute and pass false for the second flag.

I could switch to whatever the new name is. I prefer passing false positionally, because it keeps these calls from breaking on later renames. The risk is that a positional bool binds to an overload or parameter with a different meaning. So I need to check that SetAttribute has exactly one (AFAttribute, bool) form whose bool still means "do not copy security." A test should check that the values returned from the cache, from an empty times request, and from PackageValueInList each carry the expected Attribute, and that security is not copied onto them.